The message box popup can still ask a question with several answers through the app view model's Ask method. Nothing needs that multi-answer question any more, so drop it. The popup should then only show errors, which keeps the view model and its tests simpler.

Right now the app view model exposes Ask(textKey, answers, onAnswer). It opens MessageBoxView as a MessageBoxBaseViewModel with the "Information" header and a ManyChoiceMessageBox. When an answer is chosen it clears MessageBoxView and calls onAnswer with the chosen index. There is one test for it, ManyChoiceQuestionReturnsTheChosenAnswerAndCloses, which checks that answering "No" gives index 1 and closes the popup. Because the multi-answer question is being retired, I will remove Ask. That also removes the only reason the view model imports System.Collections.Generic, so that using goes too.

The doc comments on MessageBoxView and on MessageBoxBaseViewModel.Content still describe a question with several answers. I will reword them so they say only an error / StringMessageBoxContent. The test for Ask has to go, since it calls a method that will no longer exist. The lost-connection error test stays and still covers the popup opening and closing through Ok. I should probably check for other callers of Ask or ManyChoiceMessageBox, and for view templates bound to it, and either delete or update them.